Falling pieces in the generated host scenes can set off floor tiles. A piece that drops onto a tile enters that tile's crash trigger, and FloorTile treats every body entering it as a player, so the tile starts crashing when nobody has stepped on it. Only players should set tiles off, and pieces must still land on the floor and collide normally with everything else.

Right now Piece gives each falling piece a Rigidbody (mass 5, drag 1) and leaves it on the default layer. Each tile's CrashTrigger is a box trigger sitting just above the tile, also on the default layer. FloorTile does not check what enters its trigger and counts every body as a player, so a piece landing on a tile sets it off just as a player would. One fix would be a tag or component check inside FloorTile, but that puts knowledge of pieces into the tile logic and still spends trigger callbacks on every piece. I would rather keep pieces from ever reaching the trigger. I put pieces on layer 9 and the tile triggers on layer 10, and in Register I call Physics.IgnoreLayerCollision between those two layers. That ignores only this one pair, so pieces still hit the tile's solid box and each other. It does rely on layers 9 and 10 being unused by anything else in the project, which still needs a look.

Because the call sits in Register, the ignore holds for every non-menu scene built afterward. Only the trigger object gets layer 10. The tile itself and its view stay on their current layers, so players and pieces still stand on the tile. A test should drop a piece onto a tile and check that the tile does not start crashing, then walk a player onto a tile and check that it still crashes after its wait time.